The default key tables write the mouse buttons as the bare numbers 256, 512 and 1024 for action, guard shot, battery shot and camera reset. A reader cannot tell which mouse button each number means without working it out from a comment, and the tables can drift from the mouse definitions used elsewhere in the launcher. I want these defaults to say which mouse button they mean, using the existing mouse input names. The stored values and every default binding must stay exactly as they are today. The deserialization hook's parameter should also get a clearer name.

Two static methods build the default bindings as a Dictionary<ItemKind, int>. GetDefaultKeyMap is one; the second table follows it with a different layout. Letters and digits are stored as character codes, other keys as virtual-key numbers with a comment such as PageDown, ESC or F2, and the mouse buttons as the literals 256, 512 and 1024. The comment above the first table says only that these three values lie outside the 0 to 255 key range and serve the action, guard shot and camera reset entries. It does not say which physical button each one is. BatteryShot also uses 256, and the comment does not mention that entry.

The trouble is readability and consistency, not behaviour. Many keyboard entries carry a note naming their key, but the mouse entries carry none, so a maintainer must guess that 256 is the left button, 512 the right and 1024 the middle. The project already has a MouseInput type with MouseLeft, MouseRight and MouseMiddle members. Naming the button through it says what each binding means and ties the defaults to the same definitions the rest of the launcher uses.

I will cast those members to int, because the dictionaries store int values and their shape cannot change. Turning the value type into something richer would ripple through serialization and through MergeDefaults, which fills in keys that older saved JSON lacks. Adding a trailing comment beside each literal would fix readability but leave the numbers free to drift from the enum. The cast fixes both problems at once. I will apply it in both tables: Action and BatteryShot to MouseLeft, GuardShot to MouseRight, and CameraReset to MouseMiddle in the first table. In the second table CameraReset is not one of the 1024 entries I am replacing, so it stays as it is. I will also rewrite the comment so it speaks of mouse inputs instead of quoting the three numbers.

The main risk is that the enum values differ from the old literals. Users' saved configurations already hold 256, 512 and 1024. If MouseInput.MouseLeft were anything other than 256, the shipped defaults would change, and MergeDefaults might fill new keys with values that no longer match stored ones. Before relying on the cast, I need to open the MouseInput declaration and confirm the three members really are 256, 512 and 1024. I also need to confirm that MouseLeft is the left button and MouseMiddle the middle one, because the names alone do not prove how they map to these slots.

Separately, InitializeDefaults, the [OnDeserializing] hook, takes a StreamingContext named sc that is never used. I will rename it to context for clarity. The serializer finds the hook by its attribute and signature, not by parameter name, so nothing else needs to change. Callers that name the argument explicitly are probably nonexistent, but a quick search will confirm it.

A test should pin the numbers down so any drift shows up. It should assert that each default table maps Action and BatteryShot to 256, GuardShot to 512, and, in GetDefaultKeyMap, CameraReset to 1024. Those literals should appear in the test itself, not be read from the enum. A second check should deserialize older JSON without the newer keys and confirm that MergeDefaults still yields the same values. Finally, a plain comparison of each whole table before and after the edit will show the rewrite changes no other entry.